The SWR/power meter redraws its face repeatedly, and each redraw creates GDI+ pens and brushes (the face border pen, the status panel background brush, the forward and reflected bar brushes, the VSWR box colour, and the peak‑hold fill and text brushes) that are never released. Over a long session this leaks GDI handles and memory, which can eventually make drawing fail or the app become unstable. Each of these drawing objects should be released once it is no longer needed.

Several drawing routines create their own GDI+ objects every time they run. The face routine makes a gray Pen for the outer rectangle, the lower panel routine makes a SolidBrush from "#5c7890", the bar routine fills with fwdBarBrush and reflBarBrush, the VSWR display fills with BoxColor, and the peak‑hold routine uses fillBrush and textBrush. None of these are disposed, so each redraw leaves native handles for the finalizer to clean up eventually. Because the meter repaints continuously, they probably build up faster than collection clears them.

The fix I'm going with is an explicit Dispose call right after each object's last use. aPen goes after DrawRectangle, aBrush after FillRectangle, the two bar brushes after both fills, BoxColor after the VSWR text is drawn, and fillBrush and textBrush at the end of the peak‑hold routine. That has to come after the conditional "peak hold" DrawString, since that branch still uses textBrush. A using block would be tidier and would also release the objects if an exception were thrown. But these locals are assigned in different ways across the routines, and some may be picked from branches. Plain Dispose calls keep the edit small and leave each method's structure as it is. The stock Brushes.* and Pens.* objects are shared system instances and must not be disposed, so I leave them alone. I also need to check that none of the disposed variables is actually a stock brush put into a local. If one is, disposing it would throw.

A test should redraw the meter many times and check that the process GDI object count stays flat, with rendering unchanged.